The debug track camera in MineCartNetwork, which should follow the test cart (mTest) between stations, does not work reliably. It often does nothing, or it jumps and swings oddly. The view should follow the cart and turn smoothly toward it, so that cart movement along the network can be watched.

Right now the follow code reads and writes Camera.current. Camera.current is only set while a camera is rendering, so in a normal update it is usually null. When it is null the method returns early and the camera never moves. When it happens to be set, the code may move whichever camera is rendering, perhaps a scene-view camera, instead of the game camera. Using Camera.main everywhere gives a stable target that is there during update. The existing null guard stays, but it now checks Camera.main, which covers a scene with no camera tagged as main.

The look-at smoothing has a separate bug. lToTarget is built as the cart position minus lCamPos and then scaled by Time.deltaTime before being added to mTrackCamLookPos. That offset is taken from the camera, not from the look point, so mTrackCamLookPos drifts instead of closing in on the cart. Taking the difference from mTrackCamLookPos makes it an exponential ease toward the cart. To check the fix, run the scene, confirm the main camera follows the test cart, and confirm the look point settles on it without drifting.